The import code creates Windows Forms dialogs and forms, such as the run-name verification form, file-open dialogs and the progress form, and never disposes them, so their handles and resources leak until finalization. Every such form should be released as soon as the user finishes with it.

Right now the run-name check builds a VerifyRunNameForm with AskYesToAll set, fills in the Excel file name and run name, shows it modally, reads AnswerIsYesToAll into yesToAll, and returns whether DialogResult is Yes. The form is never disposed. A form shown with ShowDialog is not disposed when it closes, so each verification leaves a form and its window handle for the finalizer. With several files imported this runs repeatedly. The same leak probably exists for the OpenFileDialog instances and the ReaderProgress form elsewhere, and I'm fixing those as well.

I'm wrapping the form in a using block and keeping the reads and the return inside it. After Dispose the form can't be relied on, so yesToAll and DialogResult must be read before the block ends. Returning from inside the block still disposes the form. Behaviour is otherwise unchanged. A test can check that yesToAll and the Yes/No result still match the user's choice.